The UI built by the scene generator only looks right at one resolution. The root canvas is a fixed 1024x768 object, and child elements drift, stretch or come out at the wrong scale on other screen sizes. This includes dynamically added rows and buttons in the queue and touch search panels. The layout should fit the screen's width, sit centred, and keep its children at their intended size on any display.

Right now BuildStartup and BuildMain each create the root with Make("Canvas", null, 1024, 768). That gives a 1024x768 RectTransform with no positioning or scaling toward the real screen. Make then parents every child with SetParent(p_parent.transform). That overload keeps world position, rotation and scale, so Unity rewrites each child's local values to make up for the parent's transform. Once the canvas is scaled, every child would be scaled back down. The panels have the same flaw: QueuePanelScript and TouchSearchPanelScript set localScale to one and then call SetParent. Their comments even admit that the parent's scale can still change the result.

I'll add a single helper that both scene builders call. It creates the canvas, centres it at half the screen width and height, and scales it uniformly by Screen.width / 1024 on both axes. Width-only fitting keeps the aspect ratio. On screens relatively taller or wider than 4:3 the layout may leave margins or be clipped vertically, and I accept that. Then Make and both panel scripts switch to SetParent(..., false), so local values are kept and children inherit the canvas scale. Other SetParent calls in the project probably need the same check. A test should build a scene at a resolution other than 1024x768 and confirm three things: the canvas scale equals width/1024, children keep localScale one, and instantiated queue rows and search buttons match the panel's scale.